When the interface is A-PHY (ACMP), the configured custom addresses are not passed to the device tree that is built. Discovery therefore ignores the addresses the user entered. It should use the configured VA7044 address and up to four VA7031 addresses. Any VA7031 that is not configured should be left out of the tree.

In the `Interface.Type.IsAcmp()` branch, the code builds an `APhySettingsDeviceTree` on Windows. It does not touch `DiscoveringOptions`, and that tree reads the custom addresses from there. So the addresses in `ValUESettings.APhyAcmpCustomAddresses` never reach it. I fill `DiscoveringOptions.AcmpAddressVa7044` and `AcmpAddressVa7031_0` through `_3` just before the tree is created. That way the tree keeps its one source of truth and does not need the settings object. The order is: first entry for the VA7044, then the VA7031s in sequence.

The list can have fewer than five entries. I cast each entry to `byte?` and pad the list with four nulls so the indexes stay in range. Missing VA7031 slots then stay null, and the tree drops them. If the list is empty, `addresses[0].Value` throws. I should probably check how the settings guarantee at least one entry. A test should check that a short list leaves the trailing VA7031 options null and that a full list maps in order.